The customer admin controller needs tightening. Its state-changing POST actions (insert, status update, password lookup, delete) are accepted without the request verification token the forms can send. The role check lets through any role whose name is merely a piece of "SuperAdmin". The user cookie is trusted as long as it decrypts, even when the ticket has expired. When the failing action's catch block runs, the user is left on no page. I want the same behaviour as the investor and MOU controllers: token-checked posts, exact role matching, expired sessions treated as signed out, and a return to the customer list with the error shown.

Right now InsertCustomers, UpdateCustomerStatus, GetPassword and DeleteCustomers carry [HttpPost] but no [ValidateAntiForgeryToken]. I am adding [ValidateAntiForgeryToken] to each, matching what the investor, MOU and sample MOU controllers get. The views and any AJAX callers posting to these actions probably need to send the token. I still need to check each form and script, or these actions will start rejecting legitimate posts.

The nested AuthorizeAttribute reads UserCookie and calls FormsAuthentication.Decrypt directly. That ignores expiry, so an old ticket still yields a role. I will switch it to Models.SessionClass.UserTicket(cookie), which the other controllers use and which returns null when the ticket is unreadable or expired. The existing null check then leaves UserRoleId empty and sends the user to the not-signed-in path. The role test currently does "SuperAdmin,".Contains(UserRoleId), a substring match, so values like "Admin" or "Super" pass. Splitting on commas and testing membership makes it an exact match. One edge: splitting "SuperAdmin," also yields an empty entry. The preceding branch probably catches an empty role first, but I want to confirm that.

In the catch block that sets TempData["message"] and then falls off the end, I will add Response.Redirect to Customers/Index with endResponse false. That way the alert shows on the list and the thread is not aborted, as in the investors controller.

Tests should pin four things: a post without a token is rejected; roles "Admin" and "Super" go to Unauthorized while "SuperAdmin" passes; an expired cookie is treated as signed out; and the exception path lands on Index with the message set.